The MSSQL authenticator context does not configure the relationships for Netopia payment logs, Netopia payment payers, or report permissions. These entities exist, and at least the report permission tables now have mappings in the general context. Because of this, their foreign keys and navigation properties are not reliably tied together. The relationships should be declared explicitly so that navigations load correctly and the model matches the schema the migrations create.

At present, OnModelCreating in this context sets a composite key on AuthRazorEmailTemplate and then calls UseOpenIddict. It says nothing about AuthNetopiaPaymentLog, AuthNetopiaPaymentPayer or AuthReportReportPermission. Their FK properties are named IdNetopiaPayment, IdPerson, IdPermisionNom, IdReportModule and IdReportUser, and each navigation is that name plus a Navigation suffix. The "Id" prefix probably keeps EF from pairing each navigation with its key column by convention, so it could infer shadow keys or fail to match collections such as AuthNetopiaPaymentLogs. The general context has just gained table mappings for the report permission tables, which makes this gap show up now.

I will declare each HasOne/WithMany pair explicitly with HasForeignKey. The person side of the payer has no inverse collection, so I use a parameterless WithMany() and don't add one. I'm choosing fluent configuration over attributes so these entities follow the same style as the rest of the file. I still need to check that the spelling IdPermisionNom matches the property and column, and that the FK nullability gives the delete behavior we intend. A test should build the model and assert that each of these navigations resolves to the named FK property with no shadow properties. It should also check that the generated schema agrees with the tables in the migration.